Burger recipes ignore their level settings. Every recipe comes out at the maximum length even though a size between min and max is drawn, and the limit on how many ingredient kinds a recipe may use is not held. Recipes should follow each level's min_count, max_count and type_count.

In MainGame a recipe_size is drawn with Random.Range(min_count, max_count + 1). The loop that fills the middle of the burger then runs to max_count - 2 instead of recipe_size - 2, so the drawn size is never used and every recipe is max_count long. The type_count check tests useIngredientsList.Count < type_count, but in the branch that picks a random ingredient nothing seems to add the chosen mat to useIngredientsList, so the count probably stays where it started and the limit never takes effect. I'll bound the loop by recipe_size and add each new mat to useIngredientsList when it isn't already in it. That keeps the existing branch structure and avoids writing a separate picker.

The test needs level data, so Game gets a LevelData helper that reads s_db. The test plays through levels 1 to 40. At each level it checks two things: the recipe length falls between min_count and max_count, and the number of distinct ingredients excluding the first and last element is at most type_count; after all runs it checks that at least one recipe came out shorter than max_count. The type limit probably only shows at a few levels, so the test repeats the run 20 times.